The scripted scene that drives the game harness no longer covers what we need. The Doctor should start out carrying a key as well as everything they carry today, and the backpack panel should have enough slots for a backpack that size. The Forest is also too punishing for a run through it to get past a fight: wolves turn up too often and hit too hard. The scene should be retuned so a Forest exploration ends in a survivable wolf fight. That lets the harness reach what happens after combat, such as enemy clean-up and the follow-up result checks.

Right now the scene gives the Doctor a BackpackCount of 8 and exactly eight item kinds: bandage, pills, raw meat, knife, axe, pot, furniture and wood. The pack is already full, so a key can't go in without raising the capacity. I'm setting it to 10, not 9, so there is one spare place. The Doctor can then break up the chair or pick something up without the pack overflowing at once. The backpack panel builds its Bag slots from a fixed array of 12. I'm raising that to 14 so the panel keeps headroom over the larger backpack. Any slots beyond a character's capacity are probably shown as locked, meaning their image does not take rays. The harness dump now skips those slots and the drag helper refuses to drop onto them, so the extra slots shouldn't clutter the output or let items land where they shouldn't.

The Forest is the other problem. Its EnemyProbability is 0.4 and the wolf's meet chance is 0.5. The wolf itself is built with 30, 1, 42, 1.5f, 2, 0. I'm not certain which of those numbers is health, damage or reward without checking the `enemy` helper. Either way, the goal is a wolf that can be beaten. I'm changing the wolf to 25, 1, 40, 1.5f, 3, 0, and I still need to confirm against the helper's signature that those three changed fields weaken the wolf on balance. I'm also lowering the map's EnemyProbability to 0.2 and the wolf meet chance to 0.4. I'd rather tune the data than special-case combat in code. The harness should play through the same logic as real play, and the other work here depends on reaching a fight's end naturally. That work is People kicking off the additional-results check only while HP is above zero, and Enemy removing itself from triggerEnemys before it is destroyed.

Lower probabilities make encounters less likely but still possible, so the scenario has to handle both outcomes. A run with no wolf must still finish cleanly. A run with a wolf must end with the wolf dead and gone from the map's trigger list, and the explorer still alive, so the post-fight check actually runs. The Hunter's setup stays as it is. Only the Doctor, the wolf, the Forest and the bag panel change.

A test should pin down several things. The Doctor starts with the key in the pack and all of their previous items. Exactly 14 bag slots exist. Slots beyond the character's capacity are neither listed nor droppable. After a Forest fight, the killed wolf no longer appears among the map's trigger enemies, and the survivor's follow-up check runs.